When a licence file lists a feature with no '#' (for example "516=1"), the licence viewer still shows a row for it. That row reuses the value and expiry date of whichever feature was read just before it. The viewer then shows a feature as on, with a date, that the file never gave it. A feature entry without '#' should produce no row at all.

In the parsing loop, a value containing '#' is split. The part before the '#' goes into MappedConfigKey and the part after goes into strExpiryDate. However, AddFeatureToDataTable(strKey, strExpiryDate, MappedConfigKey) is called after that if-block, so it runs for every value, with or without '#'. Those two variables are not reset between features, so an entry like "516=1" gets a row built from the previous feature's leftover value and expiry. Given the order in the test data, 516 would come after 514, so it would probably show as ON until 31-Dec-2099. I could reset the variables at the top of each pass, but that would still add a row with empty value and date, which is just as misleading. Moving the call inside the '#' branch drops the entry entirely, and that matches the stated value#expiry format. I'll also update the comment so it says a value without '#' gives no row.

To pin this down, the viewer test should put "516=1" straight after a feature that has a real value and date. It should then assert that "Net.Net - Additional Tab in Net.Net" has no values and that dtLicenseDetails still has 6 rows. The existing assertions check that features written with '#' are unaffected.